The YKT Windows code no longer builds against the current shared libraries. Enum members and namespaces it refers to have been renamed or removed. The personnel department lookup, for example, uses an ObjectType member that no longer exists. The code needs to compile again and keep behaving the same.

In this file the department lookup gets the personnel node from LKPersonnelTreeHelper. It then calls FindParent with ObjectType.PersonnelGroup to walk up to the owning department and returns an empty string when none is found. The ObjectType enum now calls the group node type Group. Another window in the project looks up its group node with FindParent(ObjectType.GROUP, true), which is also moving to ObjectType.Group, so I take Group as the equivalent member and make the same substitution here. I'm not adding an alias to the enum, because the rest of the project is moving to the new names. The null check and the empty-string fallback stay as they are.

The file also imports Selnetix.CustomSerivce, Selnetix.IPC_DVRSDK.SDK and Selnetix.IPC_DVRSDK.Struct. I'll drop these imports, but I still need to confirm that nothing in the file uses types from them. A build should pin this down. A useful test checks that a person under a group still gets the group's name as their department, and that a person with no group gets an empty string.